When an office-system integration asks the fitting application to print the audiogram, the print dialog ignores the request and opens on whatever report the active view suggests. The dialog should open with the requested report already selected. Without a requested report, it should behave as it does today.

Right now the print menu command's Execute ignores its parameter. It shows the UI-blocking cursor, builds the dialog with the "PrintDialog" Uid, and creates a PrintViewModel from the fitting controller, the dialog and a new PrintManager. The view model then picks the default report from the active view. The office-system observers go through this same command for their audiogram print, but they have no way to say which report they want. The simplest fix is to let them pass a Report value as the command parameter and forward it to the view model as an optional preselection. I want this instead of a separate command or a static flag, because the command already carries a parameter and the menu path keeps working unchanged.

The parameter is an object, so I convert it with `parameter as Report?`. A null parameter, or any value that is not a Report, then becomes null and the dialog falls back to its view-based default. This needs the FittingLogicCore using for Report. PrintViewModel also has to accept a nullable Report and honour it; that constructor still needs a look. Tests should check two things: passing Report.Audiogram (or the equivalent) preselects that report, and passing null or an unrelated object keeps the current default.